When the animal-purchase actions build their purchase options, each option's price ratio casts both the offered price and the base price to float before dividing. The cast on the offered price is redundant, and it clutters several nearly identical lines. Those expressions should be simpler and still give exactly the same ratios, so that option sorting and threshold behaviour stay as they are.

Right now ACPurchaseNormalAnimalBelowMarketPrice sets pricePercentageDiff to (float)localMarketPrice / (float)actualPrice, or to the same form using caravanMarketPrice. Because the denominator is already cast to float, the division happens in floating point whatever type the numerator has. The numerator cast is pure noise. The prices may now be floats elsewhere in this work, which would make that cast an outright no-op, but that still needs a look. I keep the cast on actualPrice. Whether actualPrice is declared as an integer is another thing to check, and the cast is what guarantees the division is not integer division. Dropping it risks truncating ratios like 0.9 down to 0.

The same pattern appears three times in ACPurchaseNormalAnimal, so I clean it up there too and keep the two classes consistent. Behaviour should not change. The threshold checks read the separate percentage-difference values and are left alone. A zero actualPrice yields the same infinity or NaN as before. A test should pin down that pricePercentageDiff is the fractional ratio. For example, a base price of 100 and a caravan price of 90 should give 0.9, not a truncated value, and the caravan option should still sort ahead of a stall price of 120.